The wave-file save routine gives its own speech synthesizer a generic name, probably the same one the class uses for the synthesizer that handles normal playback. A reader cannot easily tell whether recording to a file touches the live speech or only its own private synthesizer, especially inside the completion handler that cancels and disposes it. The local should have a name that clearly marks it as the recording's synthesizer. Saving a wave file must behave exactly as it does now, and normal speech must keep working afterwards. This matches a wider readability cleanup of unclear names across the project.

Right now the save path creates a fresh SpeechSynthesizer in a local called Synthesizer. It sends the output to the chosen wave file, applies the voice from CBoxVSel, SpeakVol and SpeakRate, and starts SpeakAsync. If anything throws, it shows a "Save Wave File" message box, disposes the local and returns. Otherwise it sets the status bar and taskbar progress, and its SpeakCompleted lambda calls SpeakAsyncCancelAll and Dispose before clearing STBarItem3. The comment says the recording has its own synthesizer so speech running through the field is left alone. The field is probably also named Synthesizer. In that case the local shadows it, and a reader, or a later edit, can easily confuse the two.

I am renaming the local to waveSynthesizer rather than qualifying the field with this. or renaming the field. Qualifying only helps if every reader notices the qualifier. Renaming the field would spread into every other method that plays speech, while this rename stays inside one method. It also fits the other renames going in alongside it, such as FileDir to FilePath and SttUp to StartUp.

The edge case that matters is completeness. Every reference has to move together: the creation, the SetOutputToWaveFile, SelectVoice, Volume, Rate and SpeakAsync calls, the Dispose in the catch, and the captured uses inside the SpeakCompleted lambda. If one reference is missed and a field of the old name exists, it would still compile but would cancel or dispose the playback synthesizer. To check the change, I will save a wave file and confirm the file is written and the status and progress reset. Normal speaking should still work afterwards. A failing save, for example to a bad path, should show the warning and leave playback intact.